The type behind clip regions and chart style defaults is called MongoDefaults across the render code. The name suggests a database setting and says nothing about its role, which misleads anyone reading the SVG clipping or chart line and fill code. It needs a name that matches its chart-style purpose.

Today ParentPrivate keys its dictionary and stores its list by MongoDefaults. FindTable gives equal items one shared name, numbered from 1 in the order they are first seen, and the indexer returns items by zero-based position. The same type appears elsewhere as a constructed clip value passed to GetTypeKind, as parameters to ToMessage and Projected, and as a static helper in calls like LogHandler, TestQuery, EqualsTest and AddEvent. The name TChartStyleDefaults follows the T-prefix style of its neighbours, TChartStyleElement and TClippingStyle, and describes what the type is for.

This is a pure rename. I am not adding an alias or wrapper, because every reference has to move together. The type's own declaration and any other callers probably live in other files, and each of them needs the same edit or the build breaks. Numbering, equality and indexing stay as they are. The real check is that the project compiles with no MongoDefaults left anywhere. Existing SVG output tests should show clipPath ids unchanged.